The Ray constructor's parameters use PascalCase names like RayAzimuth, GateStart, GateSpacing and Data. They read like fields and don't match the fields they fill, such as RangeToFirstGate, GateSize and Moments. I want conventional lower-case parameter names that say what each value is, so construction sites and the body are easier to follow. Behaviour must not change.

Right now the constructor copies its arguments into Time, Azimuth, RawElevation, RangeToFirstGate, GateSize and Moments, and derives Elevation through Ray.CorrectElevation. It takes GateCount from the first moment and marks HasData for a gate when any moment there is not negative infinity. That scan reads through the parameter Data rather than the Moments field, and since the list is stored by reference they are the same object. The only problem is naming. PascalCase parameters look like members, and GateStart and GateSpacing don't match RangeToFirstGate and GateSize. I'll rename them to azimuth, elevation, time, firstGate, gateSize and moments, and use the new names throughout the body. I won't touch the public fields, because other code probably reads them.

This is a pure rename, so positional callers don't change. Any caller that passes named arguments will break, so I still need to search for those. A test should pin the behaviour. GateCount should equal the first moment's length. A gate that is negative infinity in every moment should have HasData false, and NaN should count as data. Moments should be the same list instance that was passed in.